On the last step of the admin order wizard, applying a card amount writes the new price6 to the order but leaves the page showing the old totals. The totals that the page submits on confirmation can then be stale. Separately, the redirects back to order_add03.aspx and order_add04.aspx and on to orders.aspx paste the raw orderid query value into the emitted script, so a value containing quotes or backslashes breaks the redirect. Both problems should be fixed.

In the card-applying handler, the page computes cardprice11 and runs "update DB_Order set price6=..." through access.DoSql, then stops. The labels (cardprice, totalprices1 and the others) keep whatever the last render put there. The confirm handler later reads those label texts straight into the big strupd update, so a stale display becomes stale data. Calling Bind() right after the price6 update re-reads the order and repopulates the labels. That is simpler than recomputing each label by hand in the handler, and it keeps one source of truth. I should check that Bind() is safe to call on a postback and doesn't depend on anything the handler changes.

The three Response.Write redirects build a JavaScript string literal by concatenating Request.QueryString["orderid"] directly. Wrapping each value in HttpUtility.JavaScriptStringEncode keeps it inside the single-quoted literal. I'm choosing this over forcing the value through a numeric parser because the existing URL shapes stay the same. A null orderid encodes to an empty string, which matches the current behaviour of concatenating null.

The same raw-value redirect pattern appears in the sibling wizard pages, order_add02 and order_add04 among them, so those get the same encoding, and the others probably need a look. A test should apply a card amount and confirm that the rendered totals include the new price6. It should also request the redirects with an orderid containing a quote and check that the emitted script stays well-formed.